A cache's client cache settings cannot carry the logging settings that the cache's client settings define, so whether logging is enabled and at what level is lost wherever those settings travel. They are dropped when the settings are sent between processes and when they are copied. The client cache configuration should keep its logging settings, optional and absent when not set. Those settings should survive a round trip through compact serialization and come through a copy independent of the original. Without this, clients can't have their client cache logging configured centrally.

Today ClientCacheConfig holds the name, size, kind, eviction and compression values plus the ref-datasets. Its Serialize and Deserialize write and read those values in a fixed order, ending with CompressionThreshold, and nothing about logging is carried. The cache's client settings already have a `logging` section of type NewDom.ClientLogging with EnableLogs and LogLevel. I'll add a Logging property bound to the same `logging` section name so the client cache config can hold it.

For the wire format I'll append to the end of the existing order, so the fields already there keep their positions. A single boolean says whether Logging is present, followed by EnableLogs and LogLevel only when it is. The null case then round-trips as null and is not turned into a default object. Deserialize has to read in exactly that order. LogLevel may itself be null, so I'm relying on the writer and reader handling null strings; that probably holds, but it still needs a look. Older peers will not read the trailing fields, so both sides have to be updated together.

Elsewhere the class is being copied, so I'll make it ICloneable. MemberwiseClone is enough for the value fields, but it would share the Logging instance between copies. I'll copy Logging by value instead. RefDatasets stays shared, which matches the current shallow semantics. Tests should check a serialize/deserialize round trip with Logging null, with it set, and with LogLevel null. They should also check that changing a clone's Logging leaves the original unchanged.